In the Failure dialog's case 7 branch, the local that holds the ratio of the UI root's active height to 1000 is called just `h`. The name gives no hint of what it means, and the comment above it refers to it by that same cryptic name. Give it a self-explanatory name and update the comment to match, with no change in behaviour.

In case 7, the code first works out an activeHeight from the UIRoot found under "Pazzle Root". If activeHeight / 1000 is at least 1, it uses the raw value. Otherwise it uses 1000 / activeHeight * 1000. It then divides by 1000 into a float named `h` and scales hanaObject to 0.4 times that value on x and y. A one-letter `h` next to a variable called activeHeight reads like a height, not a dimensionless ratio. That is confusing, especially since the comment explains the 0.48 and 0.5 scale examples in terms of "h".

I'm renaming it to heightRate, because it is a rate relative to the 1000 baseline, and I'm rewording the comment to say "rate" so it no longer names the old variable. Both uses in the localScale expression have to change together. The arithmetic, the branch condition and the 0.4 factor stay exactly as they are. This is a pure rename, so there is nothing new to test beyond the resulting scale being unchanged for active heights above and below 1000.